On Tesla100 instruments, the phone-alert, memory-change, power-on and Topaz Two volume-control beep-tone adjustments are not reliably produced. Whether each one appears depends on a CROS device-type check, so some fittings can end up missing settings that every instrument should have. These adjustments should always be created, following the informative-memory-chimes branch as today. The CROS gating should stay only where it is intended, on the volume indicator adjustments. Separately, the left-side balance table must always come out as a mirrored copy of the expected table, whichever overload of Reverse the compiler picks.

Today almost every beep-tone factory method in this builder goes through CreateAdjustmentIfSupportedByCrosDeviceType<T>(ai). That covers the phone-alert enabled, frequency and level methods, the Tatra memory-change frequency, enabled and level methods, the power-on frequency and level methods, and the Topaz Two VC max, VC min and volume-control enabled and level fallbacks. Where the instrument supports AudiologyFeature.InformativeMemoryChimes, the method picks the chime-style class, such as CellPhoneIndicatorEnabledAdjustment or PowerOnIndicatorLevelAdjustment. Otherwise it picks the HIA-style class, such as HIAPhoneAlertIndicatorToneEnabled or HIAPowerOnBeepTonesLevelAdjustment. Either way the helper makes the final call, and it can probably hand back null when the CROS device type does not fit. The memory-change methods also keep their existing early return of null for the case they already exclude, and I am not changing that.

These adjustments are generic instrument tones, not CROS-specific ones. Tying their existence to the CROS device type is the wrong rule and can drop settings the instrument really has. The Tatra memory-change and Topaz Two classes are empty subclasses that take the HIA base's settings. They probably carry nothing the helper could use to decide support. So I want every one of these methods to construct its class directly with new. The feature-based branch between chime-style and HIA-style classes stays as it is.

I am deliberately leaving the helper in place for the VolumeMax, VolumeMin and VolumeHome indicator adjustments inside the guarded branch of the VC methods. Only their Topaz Two fallbacks become direct construction. The helper is still the intended gate for those indicator classes. Stripping it from the whole builder would widen the change beyond the problem and could expose indicators on CROS devices that should not have them. The volume frequency methods further down are not part of this, and I am not touching them.

The Tatra and Topaz Two types need to exist as plain subclasses of their HIA bases in the Tatra adjustments code, with a parameterless constructor, for the direct construction to build. That file also gains OCL-threshold limits on TatraMaxOutputAdjustment, read in OnParentSet before the taper is built, and the two do not depend on each other. I should still check whether anything else calls the helper with these types or relies on a null result for CROS devices, for example UI code that hides a control when the adjustment is missing. Such callers would now always receive an instance.

The balance-table code sits apart from this. For left-side instruments it mirrors expectedTable, 5 down to -5, so the same user step moves balance the other way. Written as expectedTable.Reverse().ToArray() on an array, the call depends on overload resolution. With newer span conversions it could probably bind to an in-place, void-returning Reverse instead of the LINQ one, which would break the chain or change the shared table. Calling Enumerable.Reverse(expectedTable) spells out the intent: a reversed copy, with the source left untouched.

A test should pin down three things. First, for an instrument with a CROS device type, each of these factory methods returns a non-null instance of the expected class. Second, the chime-style class is chosen when InformativeMemoryChimes is supported and the HIA-style class when it is not. Third, the volume indicator adjustments still respect the CROS check. For the balance table, the test should confirm that the left side gets the mirrored values and that the right side's expected table keeps its original order afterwards.